When a peptide has no ion mobility value, the result still gets an ion mobility window centred on zero, e.g. negative tolerance to positive tolerance. That window looks like extraction was on. Results for such peptides should show no window, so downstream code correctly sees extraction as off.

Right now this constructor always sets IonMobilityStart to peptide.IonMobility minus IonMobilityTolerance and IonMobilityStop to IonMobility plus the tolerance. The comment above it says a zero start and stop are read elsewhere as "extraction off". When the peptide carries no mobility, meaning IonMobility is zero but a tolerance is still set, the window becomes minus tolerance to plus tolerance. It is no longer zero/zero, so that other code probably treats the run as if extraction happened.

I'll compute the window only when peptide.IonMobility is greater than 0. Otherwise the start and stop keep their defaults, presumably zero, and I should confirm that. I could instead zero the tolerance or clamp the start at zero, but clamping would still leave a nonzero stop and break the convention. A negative mobility is not meaningful, so it gets the same treatment. The fragment constructor after this one needs a look for the same pattern. A test should check that zero mobility with a nonzero tolerance yields start and stop of zero, and that a positive mobility gives the centred window.